Service lookups across the codebase currently call a non-generic ServiceFactory.getService() and then cast the result with `as` or a hard cast. The type being asked for is only implied by the cast. With `as`, a wrong or missing service quietly becomes null and fails later, far from the lookup. We want every lookup to state the requested service interface explicitly and get back a typed instance. That includes the account-option page fields for account options, voucher types and operation logs, and its lazy re-fetch checks. This makes intent clear and keeps call sites consistent.

In this page class, accOptionService, voucherService and logService are field initialisers that call ServiceFactory.getService() and narrow the result with `as`. The method that checks Retail, Stock and Asset repeats the same call whenever accOptionService is null. The call itself carries no type information. Which service comes back depends on the cast, and a mismatch yields null with no diagnostic. The other files use the same pattern, sometimes with a direct cast instead of `as`. They include workflow services, LogManageController, APILogManageController, WarningSettingController and the AccountInfo context.

I am switching every site to the generic overload, getService<T>(), named with the interface the field or local already declares. I could keep the casts and only add comments, but that leaves the loose typing in place. A local helper in this class would also fix only one file, while the pattern runs across the whole project. The generic call is the form the other files are moving to, so the call sites stay uniform. I am keeping the null guards before GetAccountInfo, because accOptionService is a mutable protected field and could still be null.

One edge case needs care. I need to check how getService<T>() behaves when no implementation is registered: whether it returns null the way `as` did, or throws. Sites that relied on the old null-then-check behaviour depend on this. A hard cast of null would not have thrown before either, so this matters for those sites too. A test should confirm that each field resolves to a non-null instance of the expected interface. It should also confirm that the Retail, Stock and Asset account lookups still return the same values after the change.